The system user dialog picks the Windows sign-in radio button by comparing AuthenticationType to a bare literal 1. The meaning of that value exists only in a comment. The check should use the named authentication type, so it reads clearly and stays consistent with the other security forms.

In the dialog, when the entity is loaded, AuthenticationType equal to 1 checks _WindowsAuthenticationTypeRadioButton. Any other value, including 0, leaves the Application option. Nothing ties 1 to "Windows" except the comment above the check. The same literal appears where the sibling form sets SelectedIndex on _ApplicationAuthenticationTypeRadioGroup, and a bare 0 appears where it builds the radio captions. Other magic numbers are being replaced across the codebase, and this one should be handled the same way.

I import SyvaRex.Server.Data.Security.Enum and compare against (int)SecurityEnums.AuthenticationTypes.Windows. The column is an int, so I cast the enum rather than changing the entity's type, which would affect persistence and other callers. This only holds if Windows is 1 in that enum, so I need to check its definition. A test should pin down that a stored 1 checks the Windows button and that 0 or an unexpected value leaves the Application option.